Across the performance-evaluation business layer, the type of a check table is compared against bare string literals: "1" means the checkee is a person and "2" means it is a department. The same literals are scattered through property getters, SQL-building branches and constructor calls in many classes. Nothing ties them together, so a typo or a new table type could silently take the wrong branch. Readers also have to remember what each digit stands for. The meaning of these codes should be named once and used the same way everywhere, with no change in behaviour.

Right now this class decides who the checkee is by testing `_TableType` against "1" and "2". `PersonInfo` returns a `Person` only when the type is "1", and `DptInfo` returns a `Department` only when it is "2". The helper that builds the hr_pf_TableDetail query, the status update against hr_pf_EVGrade and hr_pf_WordScore, and `SaveTextEvaluate` all branch on "1", with everything else treated as department. Sibling classes repeat the same tests and also pass "1" or "2" into `CheckObject` constructors. The digits mean nothing to a reader, and nothing stops one call site from drifting away from another.

I'll add a `CheckType` holder with `PersonCheck` and `DepartmentCheck` and replace each literal with it. I'm deliberately not turning `_TableType` into an enum. It is a string that comes from callers and the database, and switching types would ripple through every constructor signature and parsing point. The named values must keep the exact string values "1" and "2", so every `==` comparison behaves as it does today. The same reasoning applies to the relation code "4" for self-evaluation. In this file it sits inside SQL text (`rCheckRelation='4'`), so I'll leave those query strings alone. Another class compares and filters on it directly, and there I'll use a `RelationType.Self` value.

Edge cases: any `_TableType` that is neither value still falls into the department/else branches exactly as before. The getters still return null for a type that doesn't match. Because this is string equality in C#, using constants preserves value semantics.

Every other business-layer file that tests "1"/"2" or constructs `CheckObject` with those literals has to change together, or the codebase ends up half-converted. I still need to grep the web pages and any remaining files for stray literals. A useful test would assert `CheckType.PersonCheck == "1"` and `DepartmentCheck == "2"`. It would also check that `PersonInfo` and `DptInfo` return the right object, or null, for each type.